The example host reads the logged registers before the board has been identified, so the data log it saves beside itself can lack the expected values, such as register 40155 with 215. The board should be identified first and the logged data read afterwards, so that the saved data log is correct and matches the board.

Right now the polling loop calls DataLog.ReadDataToSaveIterativelly(board) on every pass, from the first iteration. It keeps looping until HasValidGeneralDataFromBoardAsynchronous, HasValidStatusFromBoardAsynchronous and ReadDataToSaveCompleted are all true. Because of that, reading the data log runs alongside identification instead of after it. It probably uses board details that are not valid yet, and the saved values come out wrong. I will guard the iterative read so it runs only once both the general data and the status are valid. The loop can then wait on ReadDataToSaveCompleted alone, since the read cannot finish before identification. I still need to check that ReadDataToSaveCompleted does not report true before any read has started. If it did, the loop would exit at once. The existing five-second deadline still applies, so a board that never identifies still times out. The header comment needs to state the new order too.

The end-to-end test should check that DataLog.csv contains "40155;215". When it copies the built example into a temporary folder, it should skip .csv files. Otherwise a DataLog.csv left over from an earlier run could make the check pass without this run having written it.